Binary large objects of this kind need a reliable way to fill their local cache file from the service. An existing, non-empty cache should be reused unless the caller asks for a refresh. The write should survive brief sharing violations. An empty result should optionally be removed rather than left as an empty file. The cached file's timestamp should match the object's last write time, so that staleness checks stay meaningful.

The class can already stream its content with Load(context, stream) and knows its CacheFilePath, LastWriteTimeUtc and metadata through LoadMetaData. What it lacks is an override of LoadCache(context, refresh, deleteIfEmpty) that ties these together for its own storage. I plan to reject a null context first. A FileInfo check then skips the work when the cache exists, has non-zero length and refresh is false. A zero-length file counts as missing, because it most likely comes from an earlier failed or empty load. Otherwise I load the metadata first so LastWriteTimeUtc is current. I then make sure the directory exists and unprotect the path so a read-only leftover does not block the overwrite. The write opens the file with FileMode.Create and FileShare.Read inside IOUtilities.WrapSharingViolations, using the retry count and wait time from the binary services configuration rather than fixed values.

After writing, I refresh the FileInfo. If the file is empty and deleteIfEmpty is set, I delete it and return. If the file remains and LastWriteTimeUtc is not DefaultDateTime, I stamp the file with that time. Tests should check that an existing non-empty cache is left alone without refresh and rewritten with it, that an empty load deletes the file only when asked, and that the timestamp is applied only when it is known.